On Android, tapping Listen on a service letter should open the native audio player for that service; today it does not, so the tests have to jump there directly. Search results should also show the first paragraph with a highlighted match and count the rest.

On Android, the letter's listen link currently returns "javascript:showAudioPlayer()". That only makes sense inside the web page, so the app never routes the tap to ServiceAudioView. The existing test hides this by calling "go listen::{\"ServiceId\":108}" directly. The model change makes the link return listen::{"ServiceId":"<id>"}, with the id quoted as a string. Whatever parses that route probably needs a look so it accepts a string id. The test should then reach the player the way a user does, with "tap link Listen", and still check for ServiceAudioView, the 0:00:03 length and the pause icon.

For search, I want a test on View All Services. Typing "lantern" should give the first paragraph that contains a hit, with the hit marked as *lantern*, followed by a separate "+ 1 more result" line. That pins down both the snippet and the count of the other matches, which the current result list probably does not show yet.